The code-built test scene has buttons that do nothing when clicked: the block buttons in the menu and the cycling option buttons have no click handler. Tests reach the game by calling controller methods directly, so they never check that a player could actually press those buttons, or that the buttons are shown and enabled. The premium list also has only the Fridge, which belongs to a pack, so buying a lone premium block is never exercised. The scene should wire every button the way the game does and include a second premium block, the Lamp (block 138), that belongs to no pack.

Right now `BlockButton` gives each menu entry an `Image` and a `Button` and stops there. `Choice` builds a `Button` whose children are labels, one of them active, and also adds no listener. A click on any of these buttons does nothing. The tests get around this by calling `UI_Controller.ChooseBlock`, `ChoosePremiumBlock` or `NextTypeofButton` by name and passing a scene path. That only shows the handler works when given an object. It does not show that the button is wired to it, or that the button is visible and interactable when the player would press it.

I want the scene to do the wiring itself. `BlockButton` will take the handler to call, either `ui.ChooseBlock` or `ui.ChoosePremiumBlock`, and add an `onClick` listener that passes the button's own GameObject. `Choice` needs the `UI_Controller`, so it gains a parameter, and its listener calls `ui.NextTypeofButton` with the button's transform. Every call site of `Choice` in the options and new-world panels has to pass `ui` as well. Both lambdas capture a local that is created fresh on each call, not a shared loop variable, so each button hands over itself. Another way would be to keep a generic "call with a path" command for these handlers. That lets tests reach a button the player cannot reach, which is exactly the gap I want to close. Tests should press the button and go through its real listener.

The premium list also needs a case it lacks today. `m_PremiumBlocks` holds only the Fridge, with `PackType.Pack_1`, so choosing it always opens the block-and-pack box. I am adding block 138, the Lamp, with `PackType.None`, so that choosing it should open the single-block box instead. Building the props inline a second time would repeat the sprite, pack and name lines, so a small helper that builds them from id, pack and name keeps both entries to one line each. The premium buttons become a loop over 128, 138 and BuyAll, and each one gets its USD image.

Block 138 has to exist everywhere the game expects a block id. The block table is sized 129, so index 128 is the last slot. It grows to 139, and 138 is made the same way as 128: solid, `DefaultVoxelEvents`, with its own particle id. Slots 129 to 137 stay empty. Whatever walks the table probably copes with gaps, but that still needs a look. The inventory also needs a `Block_138` child, and the scene needs a `block_138` sprite.

Outside this file, the test host needs a way to press a button by path. It should refuse when there is no `Button`, when the object is inactive in the hierarchy, or when the button is not interactable. Otherwise it invokes `onClick`. The generic call command should be narrowed so it no longer covers what pressing now does. The tests that used to call the handlers switch to pressing. The helper that chooses a block has to open the menu and select the right tab first, because a button on a hidden tab is now refused.

The tests should confirm several things. Pressing the options and terrain-type buttons still cycles them. Pressing the Fridge shows both the block price and the pack price. Pressing the Lamp opens `msgBox_BuyBlock` with the name "Lamp" and the price "Loading...". Pressing BuyAll shows its loading price. Browsing the premium list leaves the held block at 1.